Command classes report their outcome through the CommandResult enum, but they spell the same outcome in many different ways: Finished, Done, Running, KeepRunning, Keep and None. This makes the code hard to read and easy to get wrong. Use one consistent pair of names for "stay active" and "finished" everywhere, and do not change behaviour.

The slab commands return CommandResult.Finished when SLABLIST or SLABEDIT ends. When SlabParamParser.TryParse fails, SLABEDIT returns CommandResult.Running so the prompt stays open for another try. Other commands mean the same two things but use other members. AecHeight and AecDimension use KeepRunning, NhayVuot uses Keep and Done, and the axis column and beam commands use None. A reader cannot tell whether these are different states. A new command could pick a name the dispatcher does not handle the same way. I am settling on Continue for "stay active, keep prompting" and Completed for "done". Cancelled stays as it is, since SlabEditCommand.OnEnter already uses it and its meaning is distinct.

This is a pure rename, so every command file has to switch at the same time. The enum and whatever consumes it probably need a look too, so the old aliases can go and nothing still refers to them. A test should check that each command returns the same outcome for valid input, bad input and Enter as before. For example, an unparsable SLABEDIT entry should keep the command active.